The MouseOrbit script has some clumsy expressions that make it harder to read than it needs to be. A point is assigned to a local variable only to be copied straight into the positions array, and the mouse-movement quit check has redundant outer parentheses. I want these tidied so the code reads plainly, with exactly the same behaviour.

In the loop that fills positions, each pass builds a Vector3 from three UnityEngine.Random.Range calls, stores it in randomPoint, and then writes randomPoint into positions[i]. The local adds nothing, so I'll assign the new Vector3 straight into the array. That keeps the same ranges: ff_max on x and z, and 0.2 on y. It also keeps the same loop bounds, the same order of Random calls, and the same call to iTween.moveToBezier afterwards. In the Update branch, the condition that compares lastx and lasty against Input.GetAxis with object.Equals is wrapped in a second pair of parentheses. I'll drop those outer parentheses and leave the comparison and the Application.Quit call alone. The comment explaining boxed-float equality still holds, so it stays.

I'm making the same kind of cleanup in rotate and slider, so the scripts read alike. This is readability only, so there is no new edge case to handle. A quick check should confirm that the bezier still gets its 500 points within the same bounds, and that any mouse movement still quits the application.